In the subdivision code, two local variables have names that say nothing about what they hold. One is a copy of a polygon vertex's vertexsExtended array, called arrayCopy2. The other is a per-edge bool array, called flags, that marks midpoints whose attaching and smoothing groups could not be settled during the edge loop. That second array is written from both the sequential and the parallel branch and then read in a follow-up pass, so its meaning matters to anyone reading or changing the threading logic. I want both renamed to say what they hold, with no change in behaviour.

Today, when subdivisionPolyVertexInfo[i].vertexsExtended is non-null, the code allocates arrayCopy2 of the same length, copies into it, and assigns it back so the entry no longer shares its array with the source. The name arrayCopy2 suggests there is some arrayCopy1, which makes a reader look for a counterpart. The edge-midpoint section allocates flags as a bool array of length parentComponent.totalNumEdges. It is set to true in the else branch of both the sequential loop and the Parallel.ForEach over a Partitioner range. After the loop, a sequential pass calls BaseVertex.AssignAttachingSmoothGroup on component.ar_Vertexs[parentComponent.totalNumVertexs + i] for every marked index. The comment above the declaration explains the meaning, but each use site just says "flags".

I am renaming them to vertexsExtendedCopy and unsettledMidpoints. These names match the comment's own wording and the field they copy. I considered changing only the comment or adding more comments at each use. That would still leave the bare name at the parallel write site and in the follow-up pass, which are where a reader needs the meaning most. A rename costs nothing at runtime, and both are locals, so nothing outside their methods is affected. I am keeping the existing vertexsExtended spelling in the new name so it lines up with the field, rather than fixing the spelling here.

Every occurrence has to move together: the declaration, both true-writes, the loop bound, and the read in the resolution pass. The comment over the Parallel.ForEach that says each edge writes only its own flags entry also needs to name the new array. Otherwise it points to something that no longer exists. Nothing else changes: the copy semantics, the array length, the condition on AssignAttachingSmoothGroup, and the sequential placement of that call all stay the same.

Since this is a pure rename, the check is that the project compiles with no leftover reference to the old names. Existing subdivision results should be identical in both the single-threaded path (MultiThreadingDisabled) and the parallel path. A test comparing subdivided vertex data between the two modes would pin that down.